Resolving a path that contains one or more "../" segments can throw an out-of-range exception when fewer characters than the length of a "../" remain after the last one, e.g. at or near the end of the string. Such paths should resolve normally with the correct number of levels up.

The loop counting consecutive ONE_LEVEL_UP_PLACEHOLDER occurrences starts at seachStartIndex. On each pass it takes a fixed-length Substring of placeholder length, beginning one placeholder past the current index, and compares it to the placeholder. When the text left after the current match is shorter than the placeholder, that two-argument Substring throws instead of returning false, so the loop crashes rather than stopping.

I keep the loop as it is and change only the check: take the rest of the string from that offset and test StartsWith with StringComparison.Ordinal. A too-short or empty tail then just fails the check and ends the loop. Ordinal keeps it an exact character match. The one-argument Substring still throws if its start goes past the string's length. That should not happen as long as index points at a full placeholder match, which the earlier search probably ensures, but it is worth checking. Tests should cover a path ending in "../", one ending in a partial placeholder such as "..", and several "../" in a row, and check that numOfLevelsUp is right.